When tile images are deleted, the isolated storage handle obtained for the app is never released. Each call leaves an undisposed store behind. Deleting tile images should clean up after itself so repeated deletions don't hold storage resources open longer than needed.

Right now DeleteTileImages calls IsolatedStorageFile.GetUserStoreForApplication and keeps the result in a local. It checks FileExists for BackTileFileName and FrontTileFileName and deletes whichever exists, then returns without disposing the store. IsolatedStorageFile is IDisposable, so the handle lingers until the finalizer runs. A method like this probably gets called whenever a countdown's tiles are cleared, so the leaked handles can add up.

I'll wrap the store in a using block so it is disposed when the method finishes, including when DeleteFile throws. The two deletes stay the same inside the block. I could call Dispose explicitly or use a try/finally, but using is the idiomatic choice and it covers the exception path. Other places in the file that open the user store, such as the tile image writers, probably have the same issue and still need a look. A test should confirm that both files are removed when present, that missing files are tolerated, and that the store is usable again right after the call.